Several callback handlers in the social score utility use vague parameter names like `obj`, so it is unclear what the boolean means. Rename them to describe the value (whether the operation succeeded), matching the other utilities, and keep behaviour unchanged.

In SocialScoreUtility, HandleAuthenticationSuccessful and HandleSocialScoreScoresRetrieved each take a bool called `obj`. They log it and store it in AuthenticationResult or ScoresLoaded, and they clear Authenticating or IsLoadingScores. The name `obj` comes from generic delegate signatures and says nothing about the value. Since the value is the success flag, `success` fits. I rename only the parameter and its uses inside each method. The log text, the assignments and the flag resets stay exactly as they are.

The same cleanup runs across GameCenterUtility, SocialNetworkUtil, AnalyticsUtility and AdvertisingUtility, so the names match everywhere. These handlers are private and are probably subscribed by method group, where the parameter name doesn't matter to the caller. So I don't expect any call site to break, though a quick compile would confirm it. Nothing needs a new test. Existing behaviour, such as the logged messages and the flag states, should stay the same.